In the upload counts method, the local variable that receives the second count from MobileManager.GetUploadCounts is called samplingDeviceCount, yet it feeds lblNoSamps, the sample-count label. The misleading name should be corrected so readers are not confused about what the number means.

SetCounts declares two Int32 locals, locationCount and samplingDeviceCount, and passes both as out arguments to MobileManager.GetUploadCounts along with SelectedLocation and chkSubLocs.Checked. It writes locationCount to lblNoLocs and the second value to lblNoSamps, then sets UploadBuilt to false. The label name and where the value goes show that it is the number of samples, so "samplingDeviceCount" names the wrong thing. I am renaming it to sampleCount. This fits the other cleanups in the UI layer, where vague or wrong names such as saveFileDialog1 on an OpenFileDialog are being fixed.

The change is a rename only. Call order, arguments, label assignments and the UploadBuilt reset all stay the same. I should probably check whether GetUploadCounts names its out parameter the same misleading way and align it if so. No new test is needed, but the labels should still show the same numbers as before.